The context menu on the source tab offers only three items: a clear-screen item, Refresh and Write. When I read source code in that tab and want to reuse part of it as commentary, I have to copy the text and add comment markers by hand. I want a fourth entry in that right-click menu, labelled "Copy as comment", so the source text can be copied in comment form straight from the menu. The menu still needs to show every item in full, and the existing three entries and their handlers must keep working as they do now.

Today contextMenuForSourceTab is built in the designer from three ToolStripMenuItems: clearScreenToolStripMenuItem2, refreshToolStripMenuItem1 and writeToolStripMenuItem1. Each is 149 by 22. The strip is sized 150 by 70, which fits those three rows. To add a "Copy as comment" action I need a fourth item in the same menu. It has to be declared, instantiated, added to the AddRange array after Write, and wired to a Click handler.

The cleanest route is to follow the designer's own pattern: a field of type ToolStripMenuItem, constructed near the other items, then a property block that sets Name, Size and Text and hooks the Click event. The name I'm using is clearScreenToolStripMenuItem1, with its handler clearScreenToolStripMenuItem1_Click. That name is misleading because the item copies as comment and doesn't clear anything. It's probably a leftover default, and the designer lets me rename it later. I leave the label text as the real description. I keep Size at 149 by 22 to match the other items. The strip's declared height goes from 70 to 92, which is one more 22-pixel row, so the layout in the designer stays consistent.

Other parts have to change too. The code-behind partial class needs a clearScreenToolStripMenuItem1_Click method, or the project won't compile. That method does the real work of copying the source text with comment markers, and I still need to decide what comment syntax it uses. The existing handlers, such as writeToolStripMenuItem1_Click, are untouched. For testing, I should check that right-clicking the source tab shows four items in the right order, that the new item's handler fires, and that the result of copying matches the expected comment form. I should also check that the existing Clear, Refresh and Write actions behave as before.